On Mono, column header captions in our grids get clipped. Long or wrapped header text is cut off instead of showing in full the way it does on .NET. Headers should grow tall enough to show their wrapped captions, just as the data rows already do, so every column label stays readable.

The GridRows module already works around Mono's short rows. For each open form's DataGridView it walks the rows and calls FitRow, so each row gets the height its wrapped text needs. Column headers get no such treatment. Mono sizes ColumnHeadersHeight from the bare text height, so a header whose caption wraps loses its lower lines. The fix belongs in the same Mono-only pass that runs right after the rows are fitted. I loop over g.Columns and skip hidden columns, and skip everything when ColumnHeadersVisible is false. I measure HeaderText with TextRenderer.MeasureText, using ColumnHeadersDefaultCellStyle.Font, WordBreak, and a width a little under the column width.

ColumnHeadersHeight is one value for the whole grid, so I take the running maximum and add some padding. Math.Max keeps it from ever shrinking a header that is already tall enough. There are edge cases I probably need to check. A very narrow column could give a non-positive measuring width. A column can also set its own header font, which this approach ignores. The grid's header height sizing mode might also reset or block the value I set. A test on Mono should confirm that a long caption in a narrow column ends up fully visible, and that short captions leave the header height as it was.